Undoing or redoing a map-wide style change is handled like an ordinary node edit. This covers changing the root line thickness, the line caps, the map background colour, or the map's layout or style. These changes affect the whole map, so undo and redo should restore the whole map's appearance consistently. Nearby node-level edits should keep their current undo behaviour.

Each of these map-wide operations is wrapped in RunUndoTransection with a second argument of true. This applies to the root line thickness change, the descendant reset loop in the same method, the line caps change and its descendant loop, the background colour change through SetMapBackUndo, and the layout/style change that resets the root's line colour and calls ChangeMapModifyTime. The transaction helper probably cannot tell a map-level transaction from a node-level one. So when these entries are undone or redone, the follow-up work is probably the node-scoped kind, such as focusing or re-rendering only the affected node, and not a treatment of the whole map. I want to mark these specific call sites explicitly as map-level instead of changing the helper's behaviour globally. Changing it globally would alter every node edit that also passes true today.

RunUndoTransection needs an extra boolean parameter in its declaration, which lives elsewhere. It should default to false so that untouched callers keep exactly their present behaviour. The per-descendant reset transactions (SetLineThicknessUndo, SetLineCapsWithUndo) get the flag too. They are part of the same map-wide change, and they should not be treated as separate node edits when undone. A test should change the background and then the root line thickness, undo both, and check that the map reflects the original values. It should also check that an ordinary node edit's undo is unaffected.